The adapter for counter 015 reports some values in spellings our shared enums do not recognise, so parsing them fails or falls through. Its product tabs come back as lowercase "stock", "future", "option" and "none". Its hedge flag arrives as "Invest". Exchanges arrive as "Shfe" and "Ine". These values should map onto the existing product class, hedge flag and exchange values so that 015's contracts and orders are classified like every other counter's.

These enums already take in each adapter's own spelling through alias members. On the product class enum, for example, Fut, Opt and KProductFutures all point at the canonical values. The hedge enum maps Invester and Speculate to Speculation. The exchange enum maps Czce, ZCE and SSE_Option onto the real exchanges. So when a string is parsed into one of these enums, only the names listed or a numeric string succeed, and 015's lowercase product tabs, "Invest", "Shfe" and "Ine" are not among them. That is why those values fail to map. The simplest fix that matches the existing pattern is to add more aliases: stock, future, option and none pointing at Stock, Futures, Options and None; Invest pointing at Speculation; Shfe and Ine pointing at SHFE and INE. The other options are a case-insensitive parse, which would silently change matching for every adapter, or a mapping table inside the adapter, which would split the conventions. I prefer neither.

The catch with aliases is that they share numeric values. ToString on a value with several names may return any of them, so nothing should rely on printing a canonical name. That is already true of the existing aliases. The same round of work also adds GFD, price-type aliases and a Connect method elsewhere. A test should parse each new spelling and assert that it equals the canonical member.